Several test classes each carry their own copy of the input sequences a player uses: tapping an action, pointing the mouse at a world position, opening the object wheel and choosing a slot, and drawing a chosen object at a point. The copies have already drifted apart in small ways, such as how many frames follow a release and how long the sketch is given to follow the mouse. These sequences should live in one shared place, so every test drives the game the same way and a timing fix lands everywhere at once.

DrawingTests keeps a private set of input helpers. A table, wheelDirections, gives the mouse offset for each of the six wheel slots. PointAt puts Input.mousePosition at the screen point of a world position. ChooseOnWheel centres the mouse at 960×540, presses "WheelOn", steps, moves the mouse 100 units toward the slot, steps, releases and steps again. DrawAt chooses the slot, points, runs 0.3 s, taps "Draw" and runs 0.5 s. Tap presses, steps, releases and steps. HudTests holds a near copy of all of this, and another test class has its own Tap and an inline wheel sequence with a hard-coded offset.

The trouble is duplication that has already diverged. HudTests' ChooseOnWheel runs 0.1 s after the release, while the DrawingTests version takes a single step. Each class also needs Rewired's Player directly. When the wheel geometry or the frame timing changes, every copy has to be found and fixed by hand. The shared World builder is already used by all of these classes for scenes, so it is the natural home for the sequences too.

I will call World.PointAt, World.ChooseOnWheel and World.DrawAt straight from the tests and remove the local copies, wheelDirections with them. Once nothing in the file touches Rewired, its using directive goes as well. I will keep a local Tap, though, because World.Tap only presses, steps and releases. It stops there so that a caller can check the state in the frame the release lands in. Many assertions here rely on the release having already been seen, for instance a charge count straight after Tap("Draw"). So the local Tap becomes World.Tap followed by one Engine.Step, which keeps it at two frames just as before. I could have given World.Tap the trailing step itself, but the bare form is useful elsewhere. The class that inlines the interaction shows this, since it writes World.Tap and then an explicit Engine.Step.

The timing has to come out exactly the same, or assertions such as the sketch reaching within 0.05 of (3, 0.5, 2) after a 0.3 s run may shift. World.ChooseOnWheel should follow the DrawingTests sequence: press, step, move, step, release, step. That way the tests that check FindObjectOfType<Sketch> or IsAdding() immediately after it still see the same frame. World.DrawAt(slot, point) has to keep the 0.3 s and 0.5 s runs around the Draw tap. In HudTests the sketch followed the mouse for 0.1 s in all. Its ChooseOnWheel will now run 0.08 s after the shared call, which probably makes up the difference given the step the shared call already takes. That is worth checking against the fixed timestep. HudTests also wants a DrawAt that takes only a point after its own ChooseOnWheel, so World needs that form alongside the slot form.

The edge cases stay as they are. Choosing an empty slot (slot 1 once its charge is spent, or slot 4 after a recharge) must leave no Sketch and no adding state. The rotate test takes an extra Engine.Step after choosing, and that step remains in the test. Moving the mouse offsets into World must keep the exact six directions, since hoverIndex depends on them.

No new test is needed. The existing DrawingTests cases are the check, and they should pass unchanged: the charge counts, the forbidden marker on a NoDrawing cell, no draw on Sam, no forbidden marker over a blocked cell, and the erase-refund flow where Tap("Draw") on a drawn cube restores the charge at once. If any of them moves, the shared sequences differ in frame count from the old local ones.